Segments drawn as part of a solution should be magenta, but they are not. Depending on which constructor creates them, the line itself stays light gray or has no stroke, and only the markers turn magenta. Intersections are also wrong. A vertical segment and a horizontal one are reported as crossing whenever the Y range matches, even when they are far apart horizontally. A vertical segment crossing a circle gives no usable points. Solution segments should be drawn fully in magenta and the other segments in light gray. Intersections between segments, and between segments and circles, should report only real crossings.

Both constructors set up a brush that starts light gray and becomes magenta when behaviour is ElementAppearance.SOLUTION, but that brush never reaches line.Stroke. The first constructor hard-codes a light-gray stroke. The second sets no stroke at all. Only the distinction markers use the brush, so a solution segment looks wrong, and in the second case the line itself is probably not drawn. The fix in both places is to assign the computed brush to line.Stroke after the SOLUTION check. A second light-gray brush is no longer needed.

In the vertical/horizontal intersection branches, the code checks only that the crossing Y lies within the vertical segment's min_y and max_y. It never checks that the vertical segment's X falls within the other segment's X span. Two segments in an L-shape that do not touch can therefore still report a point. I will add that X condition to both branches, with the roles of line and s.line swapped for the mirrored case. The new condition compares against X1 and X2 as they are stored, not against their min and max. That assumes X1 ≤ X2 on the other segment, so I need to check how segment endpoints are ordered before I rely on it.

For circles, the code builds the segment's slope and intercept and solves a quadratic. When X1 equals X2 the slope is infinite, so both roots and both Y values come out as NaN or infinity. Rewriting the whole routine to use a parametric form would be cleaner. A smaller fix matches the existing structure better: when line.X1 == line.X2, I override each root. Its X becomes line.X1 and its Y becomes centerY minus or plus the square root of radio² minus (X − centerX)². The existing min_y/max_y check that follows then still trims points to the segment. There are edge cases. If the vertical line misses the circle, the square root is of a negative number and yields NaN. I still need to check how the checks after min_y treat that. At a tangent, both points coincide.

The same two faults exist elsewhere, so those need the same fix. The ray needs the X-range check and the vertical case. The circle-side intersection code needs the vertical case in both of its routines. I also need to correct the comment that says a vertical segment makes m and q infinite. Tests should cover these cases. A SOLUTION segment from either constructor should have a magenta Stroke, and a default one a light-gray Stroke. A vertical and a horizontal segment with overlapping Y but disjoint X should produce no intersection, and a truly crossing pair should produce exactly one. A vertical segment through a circle's interior should yield two points at its X, placed symmetrically about centerY.